The choice of backup folder for a restore mode (the work backup for RestoreMode.Work, the regular backup otherwise) is written out separately in AbstractSettingsWorker and its subclasses. I want one shared place that decides it, so every caller agrees and a future change happens once.

Today RemoveBackupSettings picks the folder inline: if the mode is RestoreMode.Work it uses GetBackupWorkPath(), otherwise GetBackupPath(), and then deletes that folder recursively. SettingsWorkerBase.GetBackupFolder has the same If expression before it combines the result with the name of the roaming building blocks path. The rule lives in two places, and a third mode or a renamed folder would need both updated by hand, with a real risk of one restore path deleting or writing the wrong folder.

I'll add a protected helper on the abstract class that takes the mode and returns the matching DirectoryInfo. Protected is right because subclasses need it but outside callers don't. Both sites will call it, and their behaviour is unchanged, including the recursive Delete. Other subclasses may still have the same If and are worth a search. A test should check that Work maps to the BackupWork folder and that every other mode maps to the normal backup folder.